When someone opens an existing Google Calendar timeline for editing and fetching its calendar list fails, for example because Google refuses the stored token with a 401, the edit wizard does not show the failure. The user gets no message and no hint that the connection is broken. The wizard should show the error and report the connection as not successful, so the user knows to re-authorize. Retrying authorization after such a failure should show the timeline as connected once it works, and saving should not crash when no calendar list was loaded.

In the wizard view model's view-loaded path, an existing timeline (not `isNewTimeline`) gets its title set and then awaits `UpdateCalendarListAsync()` with no handling around it. The load method is probably async void or fire-and-forget, so an exception from a refused token goes nowhere: `Error` stays unset and `ConnectionSuccessful` is never raised as false. The fix is to catch the exception at that call and assign it to `Error`. I am not wrapping the whole load method, because `AuthorizeCommand.CanExecute` still has to be set afterwards. I expect setting `Error` to raise the `ConnectionSuccessful` notification, but that needs checking, because the test waits on exactly that property change.

Two follow-on problems come from leaving the wizard in that state. `Authorize()` can now run after an error has been recorded, and a stale error would keep the page looking failed even after a successful retry. So it clears the backing field `error` at the start. When the edit finishes with no calendar list loaded, `CalendarList` may be null, and the `Where` that collects checked items would throw. Treating a null list as empty sends it into the existing "at least one calendar must be picked" branch instead.

For the test, I reuse the refused-token setup from the day-view test: copy the sample token file under a "refused" key, swap in `refused-token`, and point the timeline's `TimelineKey` at it. I move that into a helper shared by both tests. The new test gets the page from the registry's add-timeline factory, sets `EditedTimeline`, calls `OnViewLoaded(false)`, and waits up to ten seconds for the `ConnectionSuccessful` change. It then asserts that the error's base message contains "401" and that `ConnectionSuccessful` is false.